The "Zamówienia z flagą" tab in the main window fills its list when the window is built, before the panel is shown. Its "Data od" and other date filters are not applied yet, so orders outside the range appear. The tab should list orders by its own dates once it is shown.

Right now the main form builds the UC_DocumentsFlag panel for sales orders, sets its Flag from vrlToCompletionFlag, adds it as "Zamówienia z flagą" and then calls RefreshPanel on it straight away. That refresh runs during construction, before the panel has loaded. Its date fields, such as frdatFrom, probably have not taken their defaults yet. The "Data od" default is probably 30 days back, from the days-forward setting. So the query ignores the range, and an order issued 31 days ago still shows up. The other tabs are just added and never refreshed by hand.

I would rather not push the date setup earlier or compute the dates in the main form. Instead the refresh should happen when the control loads, by overriding OnLoad to call base.OnLoad and then RefreshPanel. The main form then only builds the panel with its Flag in an object initializer and adds it, with no explicit refresh. One catch: the panel's OnLoad must call RefreshPanel, and which class gets that override still needs a look. The startup test that expected "ZK 1/2026" right after construction no longer holds and should go. In its place, a test should show the main form and select index 4. With the order dated 31 days back, the list should be empty. After setting frdatFrom back 31 days and calling RefreshList, the order should appear. The test should restore the date afterwards.